When dynamite kills a pumpkin enemy, a burning corpse effect still appears, because the exclusion checks the wrong object. Props hit by the blast also may not finish their shake. Pumpkins should leave no burning corpse, and every prop shake should play to the end.

In the kill branch, Dynamite decides whether to spawn burning_enemy_complete. It checks enemySoldier.name for wildcat, drone and spider, but checks gameObject.name for "pumpkin". That is the dynamite's own name, so a pumpkin enemy is never excluded. The fix is to test enemySoldier.name like the other three. HandGrenade and Missile have the same slip and need the same correction, so the pumpkin rule is consistent across explosives.

The prop shake is a second problem. StartCoroutine(obj.GetComponent<PropLife>().ShakeProp()) runs the coroutine on the Dynamite behaviour. If the dynamite is destroyed or disabled after it explodes, which is likely, the shake is cut off partway. That could leave the prop offset or isShaking stuck at true. Starting the coroutine on the PropLife component ties it to the prop's own lifetime. If DestroyCheck then removes the prop, the shake simply ends with it.

A test should kill a pumpkin enemy with dynamite and confirm that no burning effect spawns, while a normal soldier still burns. It should also check that a prop's shake completes and isShaking resets after the dynamite object is gone.